The adapter class that wraps an HTTP request callback and adds the agent callback interface is named `HttpCallbackAdapter2`. The trailing "2" suggests a second version, but nothing in the file explains it, which confuses readers of the HTTP scan code. The class should carry a plain, descriptive name, and its behaviour and everything that uses it should stay exactly as they are now.

Right now `HttpCallbackAdapter2` is a sealed internal class deriving from `HttpCallbackWrapper` and implementing `IHttpAgentCallbacks`. Its constructor passes the `IHttpRequestCallback` on to the base. `HttpScanController` keeps one instance in the `_callbackAdapter` field and creates a fresh one in `HandleAddress`, passing `this`. The "2" tells a reader nothing, and the doc comment already describes the class as an adapter, so `HttpCallbackAdapter` is the natural name.

This is a pure rename. The class declaration, the constructor, the field type and the construction in `HandleAddress` all change together, and the adapter's logic stays untouched. I'm assuming nothing else in this file defines a class called `HttpCallbackAdapter`, and I still need to check the rest of the project for another type with that name or other references to the old one, since a clash or a leftover reference would break the build. Because it is a rename, the compiler is the main safeguard. Existing scan tests, if there are any, should keep passing unchanged, and no new test is needed beyond a build.